When reading from or writing settings to a DL171 data logger, the code can proceed as if the logger were connected even when no attached USB device matches the one requested. A later status code that happens to be OK lets it talk to a handle that was never opened. Both the read path and the settings path should only go ahead once the matching device has actually been opened.

Both methods call SI_GetNumDevices, then loop over the devices and call SI_GetProductString on each. When a device matches, they call SI_GetNumDevices and SI_Open and break out. After the loop, the only gate is `status == SiUSBXp.FT_OK`. That status variable is overwritten by every call in the loop, including SI_GetProductString on devices that do not match. So if nothing matches, status still holds the result of the last product-string query, which is probably FT_OK. The code then goes on to read blocks or call SetDeviceSetting with an hUSBDevice that SI_Open never filled in. With zero devices, the loop never runs and status comes from the SI_GetNumDevices call, which can also be OK.

I'll add a local `found` flag in each method. It is set right after SI_Open on a match, and the post-loop condition becomes `found && status == FT_OK`. I'm not adding a separate open-status variable, because status already holds SI_Open's result when we break, so checking both covers "opened" and "open succeeded". The same fix goes into both the read method and the set method. What happens in the non-OK branch is unchanged. Tests should cover three cases: no devices, devices present but none matching, and a match whose SI_Open fails. In none of these should the read or settings code run.